When a bulk merge has nothing to insert (for example, only updates are configured), the generated SQL still takes the identity-tracking path with a lock and a LAST_INSERT_ID() range. That work is pointless and adds contention. Update-only merges should skip it, like non-identity tables.

Right now the builder skips the lock and LAST_INSERT_ID() range only when the table has no IdentityColumn, or when context.IsIdentityInsert is explicitly true. Inside that branch it already checks isInsertEmpty. So it clearly expects the empty-insert case to be handled there. But an identity table with an empty insert never reaches the branch, and falls through to the identity path. It then locks the table and tracks an ID range for rows that are never inserted. I'll add isInsertEmpty as a third disjunct of the outer condition. The existing inner handling then covers it, and I don't need a separate early return or a duplicated block. I'll also extend the comment.

A test should build an update-only merge against a table with an identity column. It should check that the SQL has no lock and no LAST_INSERT_ID() and that updates still apply. The existing identity-insert and non-identity cases should stay unchanged.